Grasshopper component names across the structure components (stage, node, support and frame creators, among others) take their prefix from the generated resources class. That ties a plain code constant to a resource file. The prefix should live in ordinary code that all components share, and the names users see should not change.

Right now every parameterless component constructor, including ggCreateStage and ggCreateStageOpAdd, builds its display name as Properties.Resources.ComponentPrefix plus a suffix string. This prefix is a fixed identifier string, not something that needs localising or resource lookup. It probably sits in a .resx only because that was convenient at the time. Reading it through the resources class couples each component to the generated designer code, and it makes the value awkward to find and reuse. I want it to be a code constant on ggGHConstants that every constructor references.

The value has to stay byte-for-byte the same. Grasshopper users see these names, and renaming components would confuse anyone who searches for them. Because the prefix is used in many files, every call site needs updating together: point, node, support, frame and stage components, among others. Then I still need to check whether the resource entry can go. A test or a quick check should confirm that the component Name strings are unchanged after the switch.